The background scans that look for duplicate MAC addresses and duplicate IP table entries run on timer threads and walk the discovered NVX device list directly. The window thread can add or remove devices while a scan is running. When that happens the scan can fail with a collection-modified error partway through, and the collision flags are then left half-updated or missing. Each scan should run to completion whatever the UI does to the device list at the same time, so that collision reporting stays reliable while discovery is under way.

CheckForDuplicateMacs and CheckForIptCollisions are timer callbacks running on pool threads. CheckForDuplicateMacs takes DuplicateMacMutex so that two of its own scans cannot overlap. That mutex only stops scans from overlapping each other. Nothing makes the window thread take it before it changes GV.DiscoveredNvxDevices. Each method loops over that list with foreach twice, once to count occurrences and once to hand the flags out to devices. If the list is changed during either loop, the enumerator throws. In CheckForDuplicateMacs that exception would also skip releasing the mutex, which probably blocks every later scan.

The simplest fix is to enumerate a snapshot with ToList() in each of the four loops. Another option is to take a shared lock around every write the window thread makes, but I would need to find and wrap every mutation site, and a scan would then stall the UI. A snapshot costs one small copy per loop. ToList() still enumerates the source, so a mutation that lands during the copy itself could in principle still throw. The copy is brief, though, which makes that far less likely than holding the enumerator for a whole scan. The two loops in each method take separate snapshots, so a device added between them may get flags computed without its own entries. A device removed between them may still have its entries counted, so other devices may be flagged by a pass it was no longer in. The next timer tick corrects both cases, and the flags are recomputed each pass anyway. I'll note the snapshot reasoning in the comments.

A test should run a scan while another thread keeps adding and removing devices, and check that no exception escapes. For the MAC scan it should also check that the mutex is still free for the next pass. A second test should check that with a stable list the counts and flags come out the same as they did before.